The client proxy code picks its WCF binding from the collector address with an inline conditional, and the collector side has to agree on the same rule. Keep a single definition of that scheme-to-binding choice so the two sides cannot drift apart.

Right now the proxy setup builds an EndpointAddress from RenterixPerfCollectorUri and chooses the binding inline. A net.pipe scheme gets a NetNamedPipeBinding with NetNamedPipeSecurityMode.None. Every other scheme gets a NetTcpBinding with SecurityMode.None. The collector has to host on a matching binding, and if that rule also lives inline somewhere else, a later edit on one side could silently break the connection. I'm moving the choice into an internal static method on PerfCollectorHelper that takes the Uri. That class already holds the shared collector helpers, so it's a better home than a private method in this proxy file, which nothing else could reach.

Behaviour stays exactly as it is. Any non-pipe scheme still falls through to net.tcp, including ones that aren't net.tcp at all. The helper file needs the System.ServiceModel and Channels usings. The hosting side probably needs switching to the same helper, which I still have to check. A test should pin down that net.pipe maps to NetNamedPipeBinding and that net.tcp and other schemes map to NetTcpBinding, both with security off.